When one webhook sends two messages to the dead-letter queue within the same second, only one of them is kept. The other is lost for good, so a failed delivery can never be inspected or retried. Every dead letter must be kept.

Dead letters for a subscriber probably get a storage key built from the webhook's Id and a timestamp that stops at the second. The real implementation still needs a look. If that is how it works, a second failure for the same hook in the same second writes over the first, and GetDeadLetters then returns only one entry. Adding milliseconds to the key would only make the collision rarer. I would rather make each entry unique, for example with a per-message identifier or a counter. The key should probably still start with the hook Id and time so that ordering and any lookup by hook keep working. I still need to check whether anything parses these names back.

The test builds a WebhookQueue with no workers so nothing drains it, and gives it its own temp path. It enqueues two different payloads for one subscriber back to back, which is fast enough to land in the same second, and asserts that GetDeadLetters returns both.